The simulated receiver used by the GNSS driver tests reports its free logging memory as a standalone value that ignores the files it already holds. Free space should instead follow from the receiver's total storage and the files stored on it, as on a real device, so tests stay consistent. The two logging-session tests need setting up that way while keeping the same free space.

Today ARunningSessionReportsWhatItLogs and LoggingStopsWhenTheReceiversMemoryIsFull set the free logging memory directly through the "log_memory" setting, with 500000 and 2500 bytes, alongside "log_epoch_bytes = 1000". That number has no link to the three files the receiver already stores, so a test can describe a device whose files and free space contradict each other. Once the receiver definition, which probably changes alongside these tests, works out free memory as total capacity minus the bytes its files occupy, these tests have to state a capacity instead. I still need to check that the old setting is really gone and that the three files add up to 4120576 bytes.

I keep the behaviour each test checks the same by picking capacities that leave exactly the old free space: 4620576 leaves 500000 and 4123076 leaves 2500. Each call gets a short comment saying how much space stays free, since the bare numbers mean nothing on their own. I could instead change the expected values the tests assert, but that would change what they check rather than only how the receiver is set up. One risk: if the default files change size later, these capacities go stale without any obvious sign.